The refund permission goes by different names in different places: the security settings section calls it one thing and the permission list labels call it another. Gift card changes and store credit are approved under the general account-management permission. Prompts also need an extra switch before their own check will see empty text. Give refunds one name everywhere, give stored value its own approval, and let each prompt's check decide for itself whether empty text is acceptable.

In the security section, RefundChoice picks from Choices with Single, matching Permission.TakeMoneyBack. The PermissionChoice constructor, though, adds the " (returns)" tag by comparing against Permission.ApproveReturns. Two names for one idea is what goes wrong here. I am settling on Permission.Refund and using it in both places. Because RefundChoice uses Single, it throws if Choices holds no Refund entry, so the list that builds Choices probably needs a look after the rename. The stored-value report currently asks for ManageAccounts before issuing store credit or changing a card. It moves to Permission.StoredValue, and whether that permission is on by default probably needs checking in SecuritySettings.Default.AdminPinFor.

The second thread is PromptViewModel. Callers pass allowEmpty: true only so that their validator gets to see blank text and answer with its own message. In the add-user prompt the validator is freeName. In the rename prompt the validator returns "Type a name." for whitespace. The flag adds nothing beyond what the validator already says, so I am dropping it and letting the validator decide. The stored-value report also uses the parameter name confirm:, which I am renaming to validate: so the name says what the argument does. Every other caller that passes allowEmpty or confirm still needs a look, probably in files I have not touched yet.

Tests should pin down two things. RefundChoice must resolve to the Refund entry, and that entry's label must carry " (returns)". Blank or whitespace text in the rename prompt must still be held back with "Type a name.". Store-credit and card changes should ask for StoredValue and no longer ask for ManageAccounts.